The OCR list page can fail on its first render because the records have not loaded yet. Even when they do load, the list does not reliably show them. The page should show an empty list until the records arrive, then display them without user interaction.

Right now `ocrRecords` starts as null. `OnInitialized` is `async void` and awaits `sqliteHelper.GetAllOcrsFromSql()`, so the framework does not wait for it. The first `BuildRenderTree` runs with the property still null and enumerates it directly, which probably throws. Once the await completes and assigns the list, nothing tells the component to render again, so the records may never appear.

The smallest fix is to initialise `ocrRecords` to an empty list, so the first render is harmless, and to call `StateHasChanged()` after the assignment so the loaded records show up. The code also points to a cleaner option: override `OnInitializedAsync` and let the framework await it. That would also surface query exceptions. I am keeping this change minimal, though, and the doc comment still records that `async void` leaves those exceptions unobserved. A test should check that the first render with no data shows an empty list, and that a later render shows the loaded rows.